The synchronization code that resolves a payment method's customer no longer compiles. The sync result enumeration now uses a different member name for a failed outcome, and this file still refers to the old one. When the customer can't be found, the entity should still be marked as failed with the same "Customer (id) Not Found" message.

The sync result enumeration has renamed its members. Failed becomes Failure, and elsewhere Inserted becomes Added and Ignored becomes AlreadyDone. This mapper still calls SetSyncResult with DataSyncResult.Failed in two places, both when a customer lookup returns null. The first is where the customer is loaded by BusinessId from the payment method's data. The second is in the property-mapping path, where the object is cast to PaymentMethod and propValue is then set to null. Both break the build once the enum changes. I am only updating the member name, to Failure. Keeping an alias with the old name in the enum would also work, but the related files switch to Failure outright, so this file should match them. The message text and the null handling stay exactly as they are.

Any remaining reference to the old names anywhere in the project still needs to be searched for. A test should pin down that an unknown customer id leaves the payment method with SyncResult equal to Failure and the message "Customer (id) Not Found".